The Enable/Stop primitive view model ignores any timeout stored in its operation configuration, so the timeout always starts at zero and saved values are lost when the step is edited. It should load the timeout along with the stage, and stage changes should notify consistently with the other properties.

Right now the constructor gets an IEnableStopConfiguration, either the one passed in or one from operationConfigurationFactory for OperationPrimitive.EnableStop. It copies only EnableStopStage from it, and Timeout keeps its zero default. The configuration interface has no timeout, so there is nothing to read yet. I am adding a TimeSpan Timeout to IEnableStopConfiguration and assigning Timeout = config.Timeout right after the stage. The early return when config is null stays, so in that case the timeout still defaults. Any implementations of the interface will need the new member, and that still needs a look.

The stage setter also passes EnableStopStage.ToString() as the first argument to NotifyPropertyChanged, which differs from the other setters. I am switching it to an empty string to match the Timeout setter. It still notifies even when the value is unchanged. I am also calling NotifyStageChanged so that anything tied to the stage refreshes. That method still needs checking for what it raises. A test should build the view model from a configuration with a non-zero timeout and check that Timeout matches it. It should also check that setting EnableStopStage raises a change for EnableStopStage.